The Query method in the SarReportTemplate Get filter builds its staging object in a local variable called just "s". The name says nothing and makes the method harder to read. Several sibling filters and DAO classes in the SAR manager have the same problem: single-letter, leftover or copy-pasted names like hisTreatmentEndStateSO. Rename this local to something that says what it holds. Behaviour, the returned object and error handling must stay exactly as they are.

Query creates a SarReportTemplateSO and holds it in "s". Inside the try block it adds the collected listExpression to listSarReportTemplateExpression, then sets OrderField and OrderDirection from ORDER_FIELD and ORDER_DIRECTION. If anything throws, the catch block logs the exception, clears the expression list and adds a single o.ID == NEGATIVE_ID filter, so that no rows match. Then it returns "s". Nothing here is broken. The only problem is the opaque name, which gets repeated across the assignment lines and the catch block. I'll rename it to "search", which matches how the DAO layer refers to the staging object it receives, e.g. search.listSarFormFieldExpression.

This is a pure local rename. It has to reach every use: the declaration, the three assignments, both lines in the catch, and the return. One missed occurrence would not compile. The expressions, the catch fallback and the return type stay the same. I considered a broader cleanup, such as collapsing the try/catch or renaming listExpression, but that would change more than a naming pass should. The sibling Get filters (SarPrintLog, SarPrint, SarFormData) and a few DAO and Lock classes get the same kind of rename in the same pass, so the naming stays consistent. No new test is needed. Existing tests for the Get filters should still pass, and one worth keeping checks that a thrown exception still yields the NEGATIVE_ID-only expression list.